Several entity edit forms show type, status and scope fields (requirement type, file type, scenario/risk/effort/metric type, attribute scope, object and element status) as dropdowns. These fields need to accept free text instead, like the neighbouring fields, so users can enter any value rather than picking from a list.

Today the requirement entity's Entity dictionary marks ReqType as CshtmlType.SelectList and Requirement as Text. Both are editable. The same pattern shows up in the file, scenario, risk, effort, metric, attribute, object and element dictionaries. In each one, a single type-like field (Type, ScenarioType, RiskType, EffortType, MetricType, Scope or Status) is a SelectList, and everything around it is Text. I'd probably have to maintain a source of allowed options for every one of these fields if I kept the dropdowns. Switching them to Text removes that need and lets users type the value directly.

The simplest fix is to change the CshtmlType to Text in each dictionary and leave TranslateLabel and IsEditable untouched. I'm not going to add a new rendering mode. Anywhere that still supplies option lists for these keys should be checked, because it may now be unused. The Razor views that branch on CshtmlType still need a look so I know the Text path handles these fields. A test should confirm that each of these keys now reports Text and stays editable.